The test for pieces passing other houses and entering their own only covers a game with seats 1 and 2 filled, so turn hand-off always goes to the next seat. It should also check that play skips an empty seat and that a piece reaches player 3's house by exact count.

Today the test starts the game with Start(1, 1, 0, 0, 1), which probably fills seats 1 and 2. Player 1's runner moves from road 8 by 4, and the test checks Occupancy[9], Occupancy[17] and runner.road 12. It then expects LudoGame.turn to be 2. A player 2 piece at 38 cannot move 6, enters with 4 (pMode 2, Occupancy[13] = 2), and then cannot move 1. Because the seats sit next to each other, nothing checks that an unused seat is skipped. Player 3's home entry index is also never exercised.

I am changing the setup to Start(1, 0, 1, 0, 1), with seat 2 empty and seat 3 playing. I keep the runner assertions as they are. After player 1's move the turn must be 3, not 2. The player 3 piece at 38 gets the same checks: it refuses a 6 (overshoot), enters on an exact 4 so that pMode is 2 and Occupancy[27] reads 3, and it then refuses a 1. This covers empty-seat skipping and a second house's indices without adding a new test. If the turn logic or the player 3 home indexing is wrong, this test should expose it.